The Check Fields window and the other Robin panes and windows have no idea which Word document they were opened for. Each one needs to be told its current document, so that what it does applies to that document rather than to some global or assumed one.

CheckFieldsInput today carries only things like Region and CurrencyCode. It is mapped onto the CheckFields IContext, which the module registers, so nothing downstream can learn which document the window belongs to. The same is true of the other context and input types: Fields, BookmarkFields, FieldProperties, ConditionalFields, ContentControlSearch, TemplateData, OverwriteOrDuplicate, the condition builder and the code editor context. I am giving each input type and each IContext/Context pair a CurrentDocument of type TalveRexumentInfo. Because the mapper copies between them, the value should flow through unchanged, as long as the property names match on both sides.

The CheckFieldsWindow constructor also has to pass an extra argument to the base window constructor. The base signature probably changes in a file I still need to look at, and for now I pass null there. Callers still need to set CurrentDocument, and I should check what the base does with that second argument. A test should confirm that a CurrentDocument set on CheckFieldsInput reaches the resolved IContext.